The PDF export of the SQL view form fails to build against the iTextSharp library the project references, and its pages have no running header (logo, header lines, date and user) or footer with page number. The export should compile and print both on every page.

The title and body fonts in FormViewSQL are built with iTextSharp.text.Font.FontFamily.HELVETICA. That enum probably does not exist in the iTextSharp build we reference, so the export does not compile. That version exposes the family as the constant Font.HELVETICA. The page event I am adding for the header and footer sidesteps the question by using FontFactory.GetFont with FontFactory.HELVETICA. For the two existing fonts I keep the four-argument Font constructor and swap only the family argument, so size 16 and 12, NORMAL style and BaseColor.BLACK stay as they are.

I need to check that no other spot in the project still refers to Font.FontFamily. The new event writes in the 120 pt top and 60 pt bottom margins, so the document setup probably has to use those margins and register the event. A test should build a multi-page export and confirm the fonts and the page numbers on every page.